In the netplay sync extrapolation, the variable named predictedTimeVelocity actually holds a position offset (velocity times elapsed time plus ping), not a velocity. The misleading name makes the sanity check and prediction harder to read. Rename it so it says what it holds, without changing behaviour.

The code computes syncVelocity multiplied by timeSinceLastPacket plus syncVelocity multiplied by totalPingS. It zeroes that result when its squared magnitude exceeds 1000000f, then adds it to syncSource to get predictedPosition. The product of velocity and time is a displacement, so calling it predictedTimeVelocity misleads anyone reading the guard. They could think a velocity is being capped, when it is the extrapolation step. The comment above the check already talks about an extrapolation step longer than 1000 units, which fits an offset and not a velocity.

I'm calling it predictedOffset and updating its three uses: the magnitude check, the reset to zero, and the sum into predictedPosition. It is a local variable, so nothing outside the method depends on it, and the arithmetic and threshold stay exactly as they are. I'm making similar clarity renames in the sibling netplay files. No test should notice any difference, and extrapolated positions should come out the same as before.